Several gameplay rules misbehave and the rule tests don't catch them. An event already in progress when events are switched off never ends, so its popup stays up. A controller's aim arrow and throws point 90 degrees away from the right stick. A spilled valuable is picked back up as a plain item rather than as a valuable. A deactivated shrine still reacts to a player standing on it. Repeated Giant Pill hits can leave a player at the wrong speed once the effect wears off. These rules should behave correctly and be covered by tests.

GameManager only calls Event() while _events is true. An event started through PickEvent with _eventBool set is never ticked when events are off, so its popup outlives its duration. I am widening the condition to `_events || _eventBool` so a running event runs out. I am replacing the old "no event when events are off" test with one that forces _eventBool, picks an event and checks three things. The popup is still there at 9.9 seconds. It is gone half a second later. No new one appears over the next 31 seconds. That keeps the original guarantee and adds the run-out case.

In Player, the mouse path subtracts 90 degrees after the Atan2 so the angle matches the arrow's rest pose. The controller path skips that step, so the arrow sits a quarter turn off the stick. I am adding the same subtraction on the controller path rather than rotating the arrow's rest pose, because the keyboard path is already correct. The test pushes the right stick down and expects the arrow's forward to point along +z. It then pushes the stick right and expects +x, and a softball throw must land more than a unit past the player in x. Because keyboard throws now aim at the mouse, the scene builder turns off simple throwing and RoundDrive.Throw places the mouse over a target first. The existing round test throws at player 2's position instead of calling FaceX.

When a hit spills a valuable, the pickup gets its ValuableType, but its PickupItemType probably stays at whatever the prefab holds. Collecting it therefore counts as an item. I am setting PickupItemType to Valuable in that branch. The test gives player 1 a GoldenBurger and hits them, which should leave zero valuables. It then drops the pickup onto the player and expects zero items and one valuable.

Setting a shrine's IsActive to false hides the valuable and the particles but leaves its collider on. A player standing on it still activates the Shrine Progress child. I am disabling _collision in that branch and checking that progress stays inactive after the player moves onto the shrine.

For the Giant Pill, dividing by 0.75 at expiry undoes only a single hit. With stacked hits it leaves the player slowed. In the mode where no 0.75 was applied, it speeds the player up. The hit is the only place that changes the multiplier, so expiry resets it to 1. The test holds the stick for a second after expiry and checks that the player covers about 9.8 to 10.2 units in x, which should be normal speed.